Resource lookups in the ballot views break when a resource is defined per platform or is missing from the application dictionary. A per-platform string comes back as the wrapper object rather than this platform's text, and a missing application key throws. Lookups should return the platform value, or null for a missing key.

Today the lookup method checks the page's Resources with TryGetValue and returns whatever it finds. Otherwise it indexes Application.Current?.Resources[key]. That indexer throws when the key is absent, so "missing everywhere" only gives null when there is no application at all. On top of that, a resource declared as OnPlatform<string> is handed back as the OnPlatform object itself, not as this platform's string. Callers that expect text then get the wrong thing. I want both paths to unwrap OnPlatform<string> through its implicit conversion to string. The application path should use TryGetValue so that a missing key yields null rather than an exception. I also want to update the comment to say the theme dictionaries merged into the application dictionary are searched too. That is probably why keys may now live there.

The generic FindStaticResource<T> in the other view needs the same treatment with OnPlatform<T>, keeping default(T) for a missing key. I only unwrap OnPlatform<string> here, since this method deals in strings. Any other resource type passes through unchanged. Tests should check three things. A per-platform string resolves to the platform text from both the page and the application dictionary. A key missing from both returns null without throwing. Ordinary values are returned as-is.